The shared protocol enums for feature switches and friend-operation sources now use different member names, so the user home page view model no longer matches them. It still refers to the old switch names for recent visitors, the companion intro and the certification notice, and to an old source value for follow and unfollow. The file should use the current names so the project builds again, with unchanged behaviour: the same switches gate the same features, follow and unfollow still report a source, and the doc comments name the switches the code actually reads.

This view model reads feature switches from `GetAppInfo().OnOffList`, keyed by `Pb.OnOffType`, in several places. The recent-visitor property returns the `ISHOWVISITNUM` entry. `OnViewLoaded` plays the companion intro only when `DYNMMGETBG` is on, and reads that switch again after the animations in case it was turned off meanwhile. `Handle(OnOffUpdateEvent)` reacts only to `DYNMMGETBG`. `CheckUserCertificationForEditInfo` needs `CertifyUpdateUserInfo` and `ISSHOWORNOT` both on. Follow and unfollow call `modifyFriendShip` with `Pb.FriendOperSource.FriendOperSourceGift`.

The enum members have been renamed in the shared Pb definitions, so every old reference breaks the build. The same rename is happening elsewhere at the same time: `SinglesDayActivity1111` becomes `Event11`, `ROOM_ACTIVITY` becomes `PcActivity`, `OffDaillyCp` becomes `DailyCpFunction`. The friend sources `UserInfoPageSource`, `FromRoom` and `MagicaWireless` all become `FosOther`. My job in this file is to move each reference to its new name: `ISHOWVISITNUM` to `RecentVisitor`, `DYNMMGETBG` to `GenieOnOff`, `ISSHOWORNOT` to `CertificationRoomShow`, and `FriendOperSourceGift` to `FosOther`.

I want a plain rename, not a wrapper layer or string keys over the dictionary. Each call site already indexes `OnOffList` directly, and the other files follow the same pattern. Keeping the direct indexing keeps the change mechanical and easy to review. I also update the doc comments on `OnViewLoaded`, `Handle` and `CheckUserCertificationForEditInfo`. They name the switch the code reads, and leaving the old names would mislead the next reader. The timing notes, 200 + 3000 + 1000 ms for the intro and the 5-second wait on an early off event, stay as they are, since nothing about the animations changes.

Two mappings need care. First, the friend source: several distinct old values collapse to `FosOther`, so follow and unfollow here will probably be reported under a generic source rather than a specific one. I should check with whoever owns the friendship API whether a more specific value exists now. Second, `CertificationRoomShow` is also what the recharge identity check in another file now reads in place of `OnOffTypeIdentityPop`. So the edit-info certification notice and that check will share one switch. That needs a look to confirm it is the intended mapping and not two old switches merged by accident.

Edge cases: the switches are read through the indexer, and a comment elsewhere notes that a missing key throws rather than returning false. If the server does not yet send a `GenieOnOff` or `CertificationRoomShow` entry, `OnViewLoaded` or the certification check would throw. I won't change that here, but the switch payload should include the new keys. The second read of `GenieOnOff` after the intro must use the same key as the first one and as `Handle`. Otherwise a late off event could leave the companion visible. Other files still referring to old names also need the same treatment, and the build will list them.

A test should pin that the recent-visitor property returns the `RecentVisitor` entry, and that the intro runs only when `GenieOnOff` is on. The post-intro re-check should collapse `GenieControlGrid` and `img` when `GenieOnOff` is off at that point. `Handle` should ignore any `OnOffUpdateEvent` other than `GenieOnOff`. `CheckUserCertificationForEditInfo` should show the notice only for an uncertificated user with both `CertifyUpdateUserInfo` and `CertificationRoomShow` on. Follow and unfollow should pass `OperType.Follow` or `Unfollow` with `FosOther`.